The plugin assigner functions no longer compile against the core library. Their constructors pass enum members such as `DisplayAs.Unknown`, `InputValidity.Always` and `OutputValidity.Always`, which the library now names differently. The `Input` overrides also use a different access level from the base declaration. The plugin assembly needs to build again with the same runtime behaviour.

`PluginMeterDataSlotAssignerFunction` defaults `displayAs` to `DisplayAs.Unknown` and `outputValid` to `OutputValidity.Always`. It also passes `InputValidity.Always` to its base, and it overrides `Input` as `protected override`. The base library's vocabulary has probably moved to prefixed names like `DisplayAsUnknown`, `InputValid` and `OutputValid`. `Input` on the base is probably now `protected internal`, and an override has to match that access level. So this file, and its siblings, fail to compile. I'll map each old member to the nearest new one: `Unknown` becomes `DisplayAsUnknown`, and both `Always` values become `InputValid` or `OutputValid`. I'll also change the override to `protected internal`.

The meter-slot function keeps its behaviour. It still stores `regular` in `AssignedMeterDataSlot`, and it still asserts when it receives input. The same renaming is needed in the other plugin-layering assigners. Those include the `Pressed`→`Press` switch value, `PluginHost.None`→`NotSet`, and the `AssignerRegularity` values. Some mappings are less direct, for example `Error` becoming `DisplayAsNothing`, so I want to check each one.

A test should build one of these functions and confirm that `AssignedMeterDataSlot` equals the regular passed in. It should also confirm that calling `Input` still triggers the assertion.